In the chart control, the bar items are placed and sized correctly on the canvas, but the visual drawn inside each bar does not reliably follow its data point. It may be missing, bound to the wrong data, or not stretched to the bar's height. Each bar should show a filled shape whose data context is its own data point and whose rendered height matches that point's computed height, so charts actually look right.

The chart test already checks bar positions and computed values: the `DataPointItem` heights run from 50 to 200, `Canvas.GetTop` gives the offsets, and the Y labels are correct. That only proves the item data is right, not that anything visible is drawn. What probably needs a look is the bar template or content presenter. The first visual child of each bar container should be a `Grid` that receives the `DataPointItem` as its `DataContext` and is laid out at the item's height. A likely cause is that the container's height or alignment is not passed down to the template root, so the grid collapses or sizes to its content.

I want to fix this in the template and container sizing, not by drawing shapes in code. That keeps the bars restylable. The test should pin three things down: the bar's first visual child is a `Grid`, its `DataContext` is the same object as the container's `Content`, and its `ActualHeight` equals 50 for the first point.